Tests that construct a form directly from the loaded assembly, instead of going through the program's entry point, see stale file state. Setup writes files, but the cached file info still reflects the old state. These tests need the same fresh view a new process would get.

Right now `Agent.Run` walks every public static field of `RAPI_EXE.UserDataInfo` whose type is `FileInfo` and calls `Refresh()` on each one. Only after that does it invoke the assembly's entry point with the arguments. Because the refresh lives inside `Run`, it only happens when a test launches the program that way. A test like the SetSettings WiFi case creates `RAPI_EXE.CYVATRADeployment` through `Activator.CreateInstance` and shows the form itself. `FileInfo` caches its state, so files written by `FreshDevice` or `Description` still look the way they did before.

I'll move the field loop into a public `Refresh()` on `Agent` and have `Run` call it before invoking the entry point. That keeps `Run`'s behaviour unchanged and lets tests that bypass `Run` ask for the same refresh explicitly. The alternative is to make each `FileInfo` re-read itself on access, but that would mean touching the program's own types, which is not a test concern. The WiFi test then calls `Agent.Refresh()` after its setup and before building the form. It should pin down that the form's label reflects the device description written during setup. Other tests that create forms directly probably need the same call, so they still need a look.